Characters built from embedded PDF text carry a source and font-source tag that other code no longer recognises. Because of this, PDF-based proposals get missed, for example when font statistics are gathered or when duplicate PDF proposals are cleaned up. These characters should be tagged so that PDF-aware code treats them as coming from the PDF.

When the loop walks the PDF characters, it calls GenerateCharacter with Source.Analyzer. GenerateCharacter then creates the CharacterProposal with FontSource.PdfTextBlock. Elsewhere the source and font-source values are being consolidated. The logical-layout code now asks for Source.PDF instead of Source.PDFExtraction, and the replacement code uses values such as Source.ReplacementAlgorithm and FontSource.Unknown/Replacement. If this builder keeps emitting Analyzer, calls like GetBestProposalOfSource(Source.PDF) and GetNumberOfProposalsOfSource(Source.PDF) will never find these proposals. So I switch the call site to Source.PDF and the font source to FontSource.Electronic. That value fits font data that comes straight from the document's text layer. I am keeping the source as a parameter of GenerateCharacter and not hard-coding it inside, because the caller already chooses it. Any other callers of GenerateCharacter probably need the same check.

A test should build a document from a small PDF text and check two things. First, each generated character's proposal has CodeSource equal to Source.PDF and carries the Electronic font source. Second, GetBestProposalOfSource(Source.PDF) returns that proposal. The new document tests touch this path, so they are a good place for that check.